When registration fails on the organisation and site screen, for example because the organisation already exists, the app currently gives no feedback. The error is silently swallowed and the wait dialog may stay up, which leaves the user stuck. A failed register should close the wait, show a "try again later" message, and keep the user on the screen.

The registration handler behind Site_OrgActivity has a catch block that only holds an empty statement. Any exception from the create call disappears, so whatever progress dialog was opened before is probably never dismissed and the user sees nothing. In the catch I will dismiss the current dialog through CustomAlertDialog.DismissDialog, then show the no-internet-connection title with the please-try-later text, reusing the existing alert helper and string resources so no new strings are needed. The identifier passed is AlertDialogIdentifiers.BACKUP_IN_PROGRESS. I should check what the activity's dialog callback does for that identifier, so that closing the alert does not trigger anything unexpected.

For the test, I need a reliable failure. I first create the organisation "HP" through the service. Then I sign up Bob and enter "HP" on the org screen. Two letters are too few for a lookup, so the existing organisation gets created again and is refused. The test waits for "Please try again later." and asserts the screen still shows Activity: Site_OrgActivity, proving the user was not moved on.